The generated controller and model files across the MVC base library carry many using directives for namespaces they never reference, such as logging, security, grids, meta layer and translator V2. This clutter hides real dependencies, triggers unused-using warnings, and ties the files to assemblies they do not need. The clean-up should leave the code compiling and behaving exactly as before.

Today MessageDisplayControllerGenerated, which derives from AlneDexMVCControllerBase<MessageDisplayModel>, imports Logs, MetaLayer.HTMLCodeGenerator, MetaLayer.Log, MetaModels.ControlGenerator, MvcLib.Security, ViewElements.Grids and Translator.Services.V2. Judging by the names, none of them is used in the class body, which works with controllers, message models, expressions, the tree model, view elements, triggers and Translator.Services. The same accumulation shows up in SignatureDetailControllerGenerated, the widgets file, the certificate KB models and several other generated controllers. It looks like a template that adds a fixed header everywhere. I still need to check the full file before dropping each directive. I will only delete using lines and not edit any code, so behavior cannot change.

The main risk is removing a namespace that only an extension method or attribute needs, or one that the hand-written parts of the same partial class rely on. Because each file keeps its own usings, a partial class needs its usings in the file that uses them, so I have to check each file on its own. For example, Translator.Services stays while only its V2 child goes. The test is a clean build of every project involved with no new errors and no new ambiguous-reference errors. Unit and UI tests should pass unchanged.